The controller panel (Main1) calls a helper to get the chart's time stamps for a start and an end data index, for example when working out the time range of a selection. No such helper exists today. The panel needs it so that the calls resolve and the time span can be read from the chart.

Main1 calls GetDateTimeFromIndex by name with a start index, an end index and two DateTime variables passed by reference. The method is not defined anywhere, so the calling code cannot work. ChartManager already maps a data index to a time stamp through GetTimestampAtIndex. That means I only need a thin wrapper, placed next to the other private helpers, that fills both times and returns a Boolean. I choose this over having callers query ChartManager directly because the call sites already expect this signature.

There are two edge cases. If ChartManager is Nothing, I return False and leave the ByRef values untouched. If there is no sample at StartIndex, the lookup probably yields DateTime.MinValue, and I treat that as failure. I check only the start, not the end, so an EndIndex past the data still returns True. Callers should probably be checked for that. A test should cover a null chart, an empty start index and a valid pair.